The desktop client code has many redundant explicit casts that the compiler does not need. Examples are casting the result of ToArray to Object[] before passing it to a trace call, and casting TraceTopics.Desktop to TopicTracer before calling tracing methods. They add noise and make the tracing calls harder to read. Remove them without changing any logging output or behaviour.

In this file, the workgroup-activation code builds arrays with ToArray(workgroups) and ToArray(_activatedWorkgroups) and passes them to TraceTopics.Desktop.verbose and note. Each of those four calls casts the argument to Object[] first. The cast is probably a no-op: ToArray likely already returns an array of reference elements, which converts implicitly to object[]. The argument then binds to the same params parameter either way, so removing the cast should not change how the array expands into the "{}" placeholder. I still want to check ToArray's return type before I trust that. If it returned something like a string[], array covariance would give the same binding, but a value-typed element array would not. The note-level guard using should_trace stays as it is.

This is part of a wider cleanup of the same kind. Other places drop the same Object[] cast on membership, the TopicTracer casts around TraceTopics.Desktop, a decimal cast on a literal 0, a cast of a foreach variable to its own type, and a (string)null argument to BeginDial. The BeginDial one needs care: if another overload accepts a reference type in that position, the bare null could become ambiguous. A full build shows any such problem, and existing trace output should compare identically.